The code that adds the placeholder "outside workspace" entry to the workspace list keeps it in a local called `wsio`, a name that doesn't say what the object is. Give it a descriptive name so the block is easier to read and maintain, with no change in behaviour.

When no entry in `WSInfos` has the Id "00000000", this block builds a `WorkspaceInfo` from `OUTSIDE_WORKSPACE_NAME` with empty strings for the other two arguments and sets its Id to "00000000". It then wraps it in a `WSInfo` together with `SelectedWorkspaceId` and appends it, so it ends up last in the list. The local holding the `WorkspaceInfo` is `wsio`, which is cryptic next to `newws` and doesn't say that this is the outside-workspace sentinel. I'll rename it to `outsideWorkspace`, which matches the constant it's built from.

This is a rename only, so the existence check, the constructor arguments, the Id value and the append order all stay the same. The variable is local to the if block, so its declaration, the Id assignment and the `WSInfo` constructor call in that block are the only places to update. No other code can refer to it. I'll leave `newws` alone to keep the change small. Existing tests that check the sentinel entry is added once, and only when missing, should pass unchanged, and no new test is needed.